Automatic sizing and goal seek run, but several parts of them cannot be trusted or seen. After a sizing run, the Output window shows only the ordinary pipe table, so users cannot see the design requirement results or the sized pipes. The transient output file reports zero for every sizing parameter. Goal seek with an assigned-pressure junction as the variable does not reach its goal. Users need to see and check what a sizing run did, and goal seek must work on pressure junctions. Each of these paths should also be checked by tests that run the whole analysis.

The existing continuous sizing test builds the two-pressure model, sets one pipe to be sized against a minimum-flow design requirement and runs the analysis. It then checks only that the solver converged, that the pipe's solver diameter falls between 0.0495 and 0.0505 ft, and that its mass flow is at most 1% above the hand flow. Nothing checks what the user actually sees. Today the Output window shows only the pipe and junction tables. The design requirements grid and the sizing grid are never filled or placed. GetPipeOptOutputVars writes 0 for every parameter. For an assigned-pressure junction, GetSolverValueInUserUnits returns 0 and no units. That last gap probably explains why goal seek cannot use such a junction's pressure as its variable. The design search also starts without first setting up the goal seek solver.

The output fix is to fill the design requirement output, the discrete size checks, the sizing table and, when costs are reported, the cost report whenever automated sizing is in use. Each grid then goes on its own page of an existing tab control. I will use a small helper that makes a page the first time and reuses the grid's current page after that, so repeated runs do not add duplicate tabs. I could instead add these grids as columns of the pipe table, but the grids already exist with their own layouts, so separate pages are simpler and keep the pipe table readable. The sizing table is filled only with pipes whose IsPipeDiscreteOrDependent is true, in output order. For the transient file, GetPipeOptOutputVars should read the values a sizing run leaves in each pipe: solver diameter, area, cost, duct width and height, continuous sizes, and discrete steps from the continuous size. The text parameters stay at 0.

For goal seek, the assigned-pressure junction should report its solver pressure (parameter 0) or temperature (parameter 2) in its own units, the same way the tank does. The pressure conversion uses ambient pressure at the junction's elevation. Before the design search starts, the run should set up the goal seek solver. If that setup fails, the run should stop with OPTIMIZATION_SETUP_ERROR instead of searching with a half-built setup.

Next, the tests. I will extend the continuous test so it also checks that no messages were raised and that the Output window is the active primary window. It should also check that both grids sit on pages of TAB_PipeOutput. The requirement header should contain "[Flow]", and its last tab-separated value should lie between the hand flow and 1% above it. The sizing table's "Sized Hyd. Diameter (inches)" column should read between 0.594 and 0.606. The test finds that column by its header text rather than by position, because the columns follow the user's output order.

A discrete test should use five sizes, 0.03, 0.04, 0.05, 0.06 and 0.08 ft, with a minimum flow of 1.2 times the hand flow. That flow needs about 0.0523 ft, so the nearest size, 0.05, carries too little. The test therefore pins the step up to 0.06 ft and requires a flow of at least the minimum. A third test should set up the same kind of run only through the sizing panel's pages, by clicking buttons and grid cells and answering the name and size dialogs. The candidate set's sizes have to be set in code, because no pipe material database is available. That test should show the model is not ready before the set-up and is ready after it.

The goal seek test adds a pressure variable and a goal of 0.0006 lbm/sec on the pipe. The test must also put the goal seek module into use first. Since 14.8 psia carries about 4.4E-4 lbm/sec, the test should find the inlet pressure between 14.81 and 14.9 psia. It should also find the pipe flow and the goal's actual solver value both within about 1% of 0.0006, with no messages raised.